The setting that controls whether video links open in an external browser has misspelled names in code. The public property on Configuration is called OpenVideoLinksEternally, and its backing field is _openVideoLinksInExternally. Both names read oddly, and "Eternally" looks like a typo for "Externally". Every caller has to repeat the mistake, and a comment exists only to explain the mismatch. I'd like the names to say what the setting does. Existing configuration files must keep loading and saving under the same on-disk key, so users' saved preference isn't lost.

Right now Configuration exposes the video-links option through a static property named OpenVideoLinksEternally, backed by _openVideoLinksInExternally. On load it reads the "OpenVideoLinksInExternalBrowser" key from the "Options" section, with a fallback of "false", and compares the lowercased value to "true". On save it writes the field's ToString back under the same key. The behaviour is fine. The problem is purely naming. The field says "InExternally" and the property says "Eternally", and neither matches the neighbouring OpenTwitterLinksInExternalBrowser pattern or the key on disk. A comment above the load line exists only to apologise for that.

I'll rename the field to _openVideoLinksExternally and the property to OpenVideoLinksExternally, and trim the comment so it only notes why the on-disk key is kept. I could also rename the property to OpenVideoLinksInExternalBrowser to mirror the key and the Twitter option. But the injected script placeholder is already called OPEN_VIDEOS_EXTERNALLY and the checkbox is chkAlwaysViewExternally, so "Externally" fits the surrounding vocabulary better. It is also the smaller correction of the obvious typo. The key string itself must not change, or existing settings files would silently fall back to false.

Since the property is public and static, every reference breaks at compile time once it is renamed. The references I need to update are the script injection that substitutes [[OPEN_VIDEOS_EXTERNALLY]] with the lowercased bool, ShowSettings in the main form (it snapshots the value and later compares it to decide on a browser refresh), the options form's load and save of chkAlwaysViewExternally, and the test that sets the flag before injecting scripts. While I'm in the main form I'll also tidy a few other odd names: _optionsWindows becomes _optionsWindow, and _UIHandlingTimer becomes _mentionTimer to match SetupMentionTimer. A catch block that assigns the exception to an unused local and rethrows can drop the variable. In the options form, the carousel handler checkBox1_CheckedChanged becomes chkEnableContentCarousel_CheckedChanged, along with its designer wiring and the comment that refers to it. If the designer line is missed, the build fails rather than leaving the handler silently unwired, which is reassuring.

For tests, the existing injection test should keep asserting that setting the flag to true produces a literal true in the injected VideoChecker script, now through the new property name. It would also be worth pinning that a save-then-load round trip still uses the "OpenVideoLinksInExternalBrowser" key, so a future rename can't accidentally change the on-disk format.